In the copy-scene loot assignment view, the assigned result is computed from every player who could originally roll on the item, not from the players actually eligible in that row. Also, the leave countdown restarts after timers other than the assignment countdown. Both need fixing so results and timers follow the real flow.

When a row's SetData returns true, the view calls UpdateAssignedResult with ais[i].CanCastPlayerIDs. The list it just built for that row, canPs, is what SetData displays. If canPs differs from CanCastPlayerIDs, the result shown and the list in the row disagree. I want to pass canPs.ToArray() instead, so both use the same eligible set. I assume UpdateAssignedResult takes an array, since CanCastPlayerIDs was passed directly; that needs a quick check. The other fix is in the timer code. After a countdown ends, it computes t = KickoutTimer − AsasignTimer and starts DoTimer with 离开倒计时 whenever t > 0.001f. It never checks which countdown just ended, so finishing the leave countdown itself can start another leave countdown.

I'll add a condition so the chain only fires when title equals 分配倒计时.ToString(). That matches the strings already used, so nothing new is needed. A test should check two things: an assignment countdown leads to exactly one leave countdown, and the result is built from the row's filtered players.